The codex place-building dialog opens on the wrong tab: it lands one tab before the requested category, and Tiny gives an invalid index. It also lists only hidden building cards, unless the show-all preference is set. It should open on the requested tab and list the normal, non-hidden cards.

When the dialog gets its data string, it parses it into a CodexTabs value and calls TabController.SelectTab with the enum value minus one. The existing comment admits that Tiny selects -1, so every tab lands one slot early. The tab index should simply equal the enum value, so I pass (int)tab straight through. I should probably check that the CodexTabs ordering really matches the tab order in the controller. Enum.Parse still throws on a name that is not a member, and I leave that as it is.

The card filter is inverted. Without showAllCards, it skips every card that is not Hidden, so only hidden cards get through. Removing the negation skips hidden cards instead. Tests should pin down that "Tiny" selects index zero and that, with the preference off, a Hidden card is excluded while a normal one-star building is listed.